The data layer method that loads a receiver's bouquets and their channels is misspelled as GetEnigma2BouqueAndChannels, and the form's current-channel highlighter is spelled LigthCurrentChannel. These typos make the code harder to search and read. The method should be GetEnigma2BouquetsAndChannels, and every caller and test should keep working.

DataLayerBusinessLogic exposes GetEnigma2BouqueAndChannels(settings, useCache). It returns a BouquetList and can reuse a cached result. The main form calls it before filling the channel list view. The UI test calls it to build the expected bouquet/service rows, and the caching test calls it with and without the cache. Because the public name is misspelled, every caller has to repeat the typo. I want to fix the name in one pass rather than add a correctly spelled wrapper, since a wrapper would leave two names for the same thing. The form's private LigthCurrentChannel gets the same fix, and the form calls it from both the startup path and timer2_Tick.

The rename does not change the signature or behaviour. The compiler will catch any call site I miss, and I will also search the project for the old spellings. The tests need no new assertions. In this test, it is enough that the rows still match the bouquets returned under the corrected name.